The command pre- and post-processor hooks in this venue form spell out their argument types with a Commands namespace prefix. That ties the form to where those types used to live. The signatures should name the argument types directly, so the form keeps building where those types now resolve.

Today OnAfterCommandExecuted takes a Commands.CommandPostProcessorArgs and OnBeforeCommandExecuted takes a Commands.CommandPreProcessorArgs. Both are qualified through a Commands namespace, and ICommand in the same signatures is not. The need probably comes from the args types moving, or from a using directive now bringing them into scope. Either way, a partial qualifier like Commands. either fails to resolve or points at the wrong place. I am dropping the prefix and relying on the file's usings. The alternative would be rewriting the qualifier to the new full namespace, which is noisier and breaks again on the next move.

These methods are probably interface or event-handler implementations, so their parameter types have to match the declaring contract exactly. I need to check that the using at the top of the file brings in the right namespace, and that no other type with the same simple name makes the reference ambiguous. Other forms implementing the same hooks probably need the same edit. The bodies stay as they are. The real test is that the project compiles. After that, a quick check should confirm that selecting or creating a venue still copies the data into the form.